The voice editor has several rough edges around loading and tracking files. If the settings XML contains comments or other non-element children under the output-type, trigger or subject sections, loading fails because those nodes have no attributes. The global event file named in the settings is never loaded at startup, although the global voice file is. The file watcher fires when the editor merely reads its own file. The unsaved-changes check also reports "no changes" when the file on disk is missing or locked. Comments in settings should be harmless, the global event file should load at startup, spurious change notices should stop, and unreadable files should count as changed so no work is silently lost.

The settings loader walks the children of several sections: output types, triggers with their nested criteria, and the next block that reads Name and Animation. For each child it indexes `Attributes["Name"]`. For an XmlComment, whitespace or text node, `Attributes` is null. Indexing it throws, so one comment in the settings file breaks loading. The smallest fix is to check that the node is an XmlElement before touching its attributes, at all four places including the inner criteria loop. I could filter with `NodeType == XmlNodeType.Element`, but the `is XmlElement` test reads just as clearly and guarantees that `Attributes` is non-null. The `&&` short-circuits, so the attribute lookup runs only on elements.

At startup, after `LoadDatabaseSettings`, the code loads `ApplicationSettings.GlobalVoiceFile` when it is non-blank, but it does nothing with the global event file. I'll mirror that line for `GlobalEventFile`, calling `LoadEvent` with the same `true` flag that `LoadVoice` gets, presumably meaning "global". I still need to confirm that `LoadEvent` takes that signature and that loading it there doesn't disturb the tab hiding and combo box updates that follow.

The FileSystemWatcher currently watches LastAccess along with LastWrite, CreationTime and Size. HasChanges reads the file to compare it with the serialized state, and that read can bump the access time. So the editor probably triggers OnFileChanged on itself and may prompt the user to reload for no reason. Dropping LastAccess from the filter removes that self-trigger. Real edits by other programs still change LastWrite or Size, so nothing useful is lost. I'll reword the comment to explain why LastAccess is left out, so nobody adds it back.

In HasChanges, a named document is compared by serializing with `SaveVoice(false)` and checking the result against the file's text. The empty catch leaves `lbFile` false, so a deleted or locked file looks unchanged and the user can close without being asked to save. Setting `lbFile = true` in the catch fixes that. This errs toward prompting, which costs one extra dialog, while the old behaviour could lose work. The comment needs to change to match. One edge case: the reader is closed only on the success path, so an exception thrown during ReadToEnd could leave the handle open. That is worth a look, but it stays outside this change.

Tests should cover several cases. A settings file with XML comments inside each of the sections, and inside a trigger's criteria, should load without exception and yield the same lists as without the comments. With GlobalEventFile set, startup should load that file, and with it blank nothing should be loaded. HasChanges on a named document whose file has been deleted, or is held open exclusively, should return true. An unmodified document with a readable file should still return false. Reading the file should not raise the watcher's change event.